When an endpoint is set up to authenticate by header, standard request headers such as Authorization fail, because the header is always attached to the POST body's content headers. Any header name should reach the target endpoint with the request.

In the EndpointAuthentication.ByHeader branch, the code calls content.Headers.Add with the configured headerName and headerValue. Content headers accept custom names, but a request-only name like Authorization is rejected by the content header collection, and Add throws. So a common way of authenticating cannot be used, even though the header would travel with the request either way.

I'll put the header on the request side first with client.DefaultRequestHeaders.TryAddWithoutValidation. It returns false for names that belong to content, such as Content-Type, and in that case I fall back to content.Headers.Add. This beats keeping a hand-written list of request or content header names. One thing to check is whether client is created for each call. If it is shared, DefaultRequestHeaders would build up values across requests, so I need to look at where it comes from. Tests should cover three cases: an Authorization header arrives at the endpoint, a custom X- header arrives, and a content header name still lands in the content headers.